The Amazon account load method names its account parameter with an unclear abbreviation, `amazonAct`. Across the transaction APIs, parameter and field names should say plainly what they hold. Readers of the interface and implementation should not have to guess. Behaviour must stay exactly the same.

`Load` takes `amazonAct` and uses it in two places. It builds the cache key as registrantId, a slash, then the account. It also passes the account as the `Identity` argument to "Get-EC2AccountAttribute". "Act" could be read as action or act, but the value is the Amazon account, and the interface's doc comment already calls it the registrant's Amazon account. The cleanest fix is to rename the parameter to `amazonAccount`. I won't add a wrapper or a comment, because the name itself should carry the meaning. The interface declaration needs the same rename so the two stay consistent, and named-argument callers, if there are any, probably need checking.

This belongs with the similar tidy-ups elsewhere: `SendAs` becomes `SendAsKind`, and the `mailboxDto`/`pfMailboxDto` parameters become `databaseDto`. None of these touch logic. The cache key format and the `Identity` value are unchanged, so entries already in the static cache still match. A test should confirm that loading twice without ignoreCache still hits the cache under the same key. It should also confirm that an unknown registrant still fails with NotFound.